The Min and Max helpers (plain and with a selector) return the configured default for an empty sequence of reference types, but an empty sequence of value types such as int makes them throw. Empty sequences should return the default regardless of element type.

Each of the four methods takes `_items.FirstOrDefault()` and returns `_defaultValueIfEmpty` only when that item is null. For a reference type, an empty sequence yields null, so the check works. For a non-nullable value type, `FirstOrDefault()` yields something like 0, never null. The check then fails and the call falls through to `_items.Min()`, `Max()` or the selector overloads, which probably throw on an empty source. The comment's claim that emptiness is covered only holds for reference types.

I keep the null test, because a null first element should still produce the default, and add an explicit `!_items.Any()` check to all four methods. This costs an extra enumeration, which matters for lazy or single-pass sources, but it is the simplest uniform fix. Because `||` short-circuits, a null first element still returns the default without calling `Any()`. I also need to rewrite the comment. A value-type sequence whose first element is 0 must not be treated as empty. Tests should cover empty int sequences for all four methods, a non-empty sequence starting with 0, and the existing null-first case.